The new theft-deterrence screen needs to show the battery timer's remaining time, worded exactly as the existing contents view shows it: hours, a special case for a locked timer at zero, and the release date when a lock runs past 240 hours. Today that wording can only be produced inside the existing view model, from its own fields. The new screen must reuse the same text so the two screens never disagree.

Right now GetRemainTimeText is a private instance method. It reads the _batteryTimerLock and _remainTime fields and the _singletonData model. If either string is empty it returns the default message. If the lock is "20" and the remaining time is all zeros it takes the locked-at-zero branch. Otherwise it parses the time and builds "N" plus the BatteryTimerHours resource, adding the formatted limitDate when locked and over 240. The theft-deterrence view model is gaining a BatteryTimerText property and has no access to those fields. Copying the logic would let the two screens drift apart. Holding a reference to the other view model would tie the screens together.

So I'll make the method public static and pass the lock and remaining-time strings in as parameters. It can't touch instance state any more, so the _singletonData access becomes SingletonDataModel.Instance. The over-240 check still reads BatteryTimerLockPropertyProperty from the singleton rather than the batteryTimerLock argument. That needs a look, because a caller passing other values could get a mismatched suffix. The existing call sites in this class must now pass _batteryTimerLock and _remainTime. The new screen also needs the PIN and owner-name helpers made public, which is happening alongside. Tests should cover each branch through the static call: an empty or null argument, lock "20" with "0000", non-numeric time, zero, a positive value, and a locked value above 240.